In the side-prop positioning script, the counter that picks which environment set is active is called `cc`. The name says nothing, so anyone reading the cycling logic or the `lastchangerequire` branch has to work out what it tracks. Please give it a descriptive name so the set-selection code is easy to follow, with no change in behaviour.

The class keeps two ints, `count` and `cc`. `cc` is the index of the active environment set. Each change increments it and wraps it to 0 once it goes above 3. Every entry in `env` is then deactivated and `env[cc]` is activated. The later block guarded by `lastchangerequire` branches on `cc` being 0 to 3. For 1 it enables `extraOb[0]` and `extraOb[1]`, and for 3 it enables `extraOb[2]` and `extraOb[3]`. The name `cc` hides all of this, so I'm renaming it to `currentSet`. I'm leaving `count` alone because that isn't part of this task.

This is a pure rename. The wrap bound, the comment that `env` needs at least four entries, and every branch stay exactly the same. I have to replace every use of `cc` in the class, or it won't compile. The field is private, so other scripts shouldn't reference it. Serialized data shouldn't be affected either, since a private int without `[SerializeField]` isn't saved, though a quick check is worthwhile. There's nothing new to test. The existing cycling through sets 0 to 3, and the extra objects enabling on sets 1 and 3, should behave as before.